The TTM splash-loading macro action decrypts the display template into a temporary file before uploading it to the device, and it never removes that file. Every run, whether it succeeds or fails, leaves a decrypted copy of the template in the local temp folder, and these copies pile up. Also, if decryption fails, the action reports failure but stays subscribed to the connection's upload events. The decrypted copy should be removed once it is no longer needed, on every outcome. A failed decryption should leave the action fully detached from the connection.

Right now the start of the action subscribes to the connection's SCP upload events (ScpUploadCompleted and the failure counterpart that `detachHandlers` also clears). It then decrypts `TEMPLATE.pkg.crypt` into a path from `GetUniqueTempFileName()`, kept only in a local variable. That path goes into `m_filesToUpload` next to `ttm_versions.json` and `splash.bmp`, and `uploadNextFile()` starts the queue. Nothing deletes the temporary file afterwards. The path also goes out of scope once the method returns, so later callbacks cannot clean it up. When `Cypher.Decrypt` returns false, the code calls `SignalFailure()` and returns with the handlers still attached. A later upload event on the same connection could then reach a token that has already failed.

My fix is to turn the local into a field, `m_decryptedTemplatePath`, so the completion and failure callbacks can reach it. There are three exit points. On a decryption failure I delete the file, because `Decrypt` may have created or partly written it, and I call `detachHandlers()` before `SignalFailure()`. In the upload-failure handler I delete it after the existing signal-and-detach. In the completion handler I delete it right after `detachHandlers()`, once `uploadNextFile()` reports the queue is empty, and before the firmware command is built. I considered deleting the file right after its own upload finishes, but doing it at these terminal points keeps the change small and matches where `detachHandlers()` already runs.

Edge cases: `File.Delete` does not throw when the file is missing, so the decrypt-failure path is fine even if nothing was written. It does throw on a null path. The field is assigned before `uploadNextFile()` starts any transfer, so the callbacks should always see a value, though I should confirm the connection cannot raise these events earlier. The upload may still hold the file open when the failure callback fires, which would make the delete throw. That probably needs a look at how the connection releases files. In the failure handler the delete runs after `SignalFailure()`, so an exception there would not hide the failure report.

A test should check that no decrypted template remains in the temp directory after a successful run, after an upload failure, and after a decryption failure. For the decryption-failure case it should also check that raising ScpUploadCompleted afterwards has no effect on the token.